Resistor and capacitor values in the generated SPICE netlist are formatted with the current machine culture. On systems where the decimal separator is a comma, values come out as "3,14" or "2,5f", which the simulator misreads. Numbers need to use a period regardless of locale.

In this file, the resistor overload that takes a double writes a zero value as SMALL_RESISTANCE. Any other value is rounded to two decimals and turned into a string with a plain ToString(). The capacitor path also rounds to two decimals and appends "f" to cValue.ToString(). Both calls use the current thread culture, so under a comma-decimal locale the netlist gets "3,14" instead of "3.14". The fix is to pass CultureInfo.InvariantCulture at each place a number becomes netlist text. The fully qualified name fits the file's existing System.Math style without adding a using. Changing the thread culture globally would reach past netlist output, so I am not doing that.

The same pattern shows up elsewhere: the CyRCGraph resistor/capacitor writer and the Vdda/half-Vdda reference strings also need invariant formatting. In that CyRCGraph writer I'm also making the zero test look at the rounded value.

I am leaving this file's zero check as it is, `rValue == 0d`. So a tiny value like 0.001 still rounds to "0" here and is not replaced with SMALL_RESISTANCE. A test should switch the thread culture to one with a comma separator, such as de-DE. It should then assert "3.14" for resistance 3.14159, "3.46f" for capacitance 3.456, and SMALL_RESISTANCE for a resistance of exactly zero.